Repairing a bridge more than once leaves the earlier repair particle effects in the scene. They pile up instead of being replaced. Each repair should show exactly one repair effect. The comment about splitting combined resource names also gives a wrong example and should be corrected.

When `buttonProcessItem.name` contains "Bridge", the code instantiates `LevelEditor.Instance.repairPar` at the item's position and stores it in `repairInstantiantePar`. This overwrites whatever reference was there. If a repair effect from an earlier repair still exists, it is orphaned and keeps emitting, and nothing can reach it any more. The simplest fix is to destroy the old emitter's gameObject, if there is one, before instantiating the new one. I could instead move and restart the existing emitter. That would carry over stale emission state, though, and it departs from how the instance is created now. If the old object was already destroyed elsewhere, Unity's overloaded null check treats it as null, so the guard handles that case. A test should repair a bridge twice and assert that only one repair emitter exists.

In the resource code, the comment claims "WoodStone" is 9 characters and that "WoodStoneX" becomes "X". Item names carry a "Block" prefix, so `Substring(9)` actually strips "BlockWood": "BlockWoodStone2" gives "Stone2". I'll rewrite the comment with real examples. I still need to check that the stone branch cuts 10 characters.